TblCnvTxt, which turns a rectangular array of texts into a table, should produce exactly a title row followed by one row per line of texts. Today extra content can probably slip in, such as a header row, and the test is too loose to catch it.

ConvTextTabulatesArray only checks that the cell dump of the last table contains "A|B/C|D". Any extra row would still pass, whether before or after the data. In SupExtText the texts are loaded into a DataGridView that leaves ColumnHeadersVisible at its default. If the table is built from what that grid shows, the auto-generated column headers probably become an unwanted row under the title. I want the grid to hold only the text values, so I hide its column headers there. I am not stripping a header row after the table is built, because that is harder to keep right.

The test should pin the whole layout with an exact match: "Grid|/A|B/C|D". That is the title "Grid" in the first row with an empty second cell, then the two data rows in order. This guards against a header row, against a missing title, and against rows being reordered. Other users of that grid still need a check that none of them relied on the visible headers.